Several test classes each paste the same literal JSON fragment: the blank string fields and the two resource entries that every GameState needs. The temp data-path expression is also written out twice inside the test App harness. Any change to the required GameState fields means editing every copy by hand, and the copies can drift apart. The fragment and the path logic should each be defined once, with no change in test behaviour.

Right now the App constructor builds its data path inline when none is given. It combines the temp directory, "playlink-tests" and a new Guid in "N" format. App.Linked builds the same path with an identical expression before it seeds PlayerPrefs.json. Separately, ResultTests, DataTests and FleetTests each declare a private const Strings with the same text. That text holds empty PanelTypeName, InfoPopupLocKey and ConfirmBtnText, plus a Ressources array of two empty objects. Other test classes might have the same literal too, which still needs a grep.

I'll add a public const on App for that fragment, since App is the shared harness all these tests already reference. I'll also add a small private static helper for the fresh data path, and route both the constructor and Linked through it. It has to be a const and not a static readonly field, because the test classes keep their own `const string Strings` and just alias it. A const can only be initialised from a constant expression. Keeping the local name Strings means no call sites inside those tests change. Behaviour stays the same: each call still yields a new Guid directory under the same temp root, and Linked still creates it before writing prefs. There's nothing new to test. The existing Result, Data and Fleet tests should pass unchanged, and that is the check that the shared fragment matches what each class used before.